In drawings where the unit conversion factor is not 1, the grips on a nodal leader are in the wrong place. The corner grip for resizing the marker and the edit grip at the opposite corner both sit off the drawn marker outline, so users grab points that don't match what they see. The grips should land exactly on the marker's drawn corners whatever the drawing's conversion factor is.

Right now the grip code builds a NodalLeaderBuilder with DatabaseHelper.GetConversionFactor(), takes the marker center from nlb.GetMarkerCenter(leader), and places the OffsetStart move grip at the center plus nlc.RadiusH and nlc.RadiusV. It places the NodalLeaderEditGrip at the center minus those radii. The existing comment already says it: the radii are added unscaled, so the grips match the drawn corners only when the factor is 1. The builder is given the factor, so the marker is probably drawn with scaled radii, and that mismatch is why the grips drift off the outline.

I fetch the conversion factor once into a local `scale` and pass that same value to the builder. That way the geometry and the grips can't disagree if the factor is read twice. Then I multiply both radii by `scale` for both corner grips and update the comment. I could instead ask the builder for the corner points, but I'm not sure it exposes them, and this is a small, local fix. The center grip and the end-point grip don't change. I should check that whatever handles OffsetStart drags turns the grip offset back into unscaled radii by dividing by the factor. Otherwise dragging would now double-scale. A test should set a factor other than 1, for example 2, and check that both corner grips sit at center ± radius × factor. It should also check that a factor of 1 gives the same positions as before.